Building step documentation for this folder-listing action fills every plain-text call with `codeStyledChar: null`. That noise appears across the description code only because an older helper signature required it. Plain text should be added with a single string argument, so the documentation code reads cleanly.

Right now the `FolderPath.HasValue` branch writes "File names from folder " and "." around the folder link, and the other branch writes "Gets a file name to ". Each of these `AddText` calls passes `codeStyledChar: null`. So does the " Folder scan errors will be ignored." text, which is added to the folder-scan paragraph when `IgnoreScanErrors` is set. The explicit null only states "no code styling", which should be the default. I'm dropping the argument so each call passes just the text. This relies on `AddText` accepting a single string, which probably means an optional or default parameter, or an overload, in the description/paragraph API. That API is being reshaped in other files too, so I need to check it before building.

Leaving the nulls in place would still compile, but they would be pointless noise. Other call sites are being cleaned up in the same sweep: file-exists text now goes through `AddFileExistsOption`, one path `ToString` call uses a renamed argument, and another now passes `false` positionally. Rendered output should not change. A test should generate this action's documentation with and without a folder path, and with `IgnoreScanErrors` on. It should confirm the text comes out unstyled, that the folder reference is still placed between the surrounding strings, and that the columns list is unchanged.